Several names in the ball script are misleading. The field that keeps the ball's velocity across a teleport is called m_T_LastVelocity. The bounce threshold is called a "percentage" even though it is a distance in world units. The teleporter obstacle local has a "Temp" prefix that tells the reader nothing. Other gameplay scripts have the same kind of naming problem. I'd like these names to say what the values actually mean, so the bounce and teleport logic can be read without guessing. Gameplay must not change at all.

The ball script checks for a bounce by comparing m_DeltaPos on each axis against a float named _BouncePercentage, set to 0.2f. The comment next to it already says "more than 0.2 units of movement", so the value is a distance and not a fraction, and the name contradicts it. On a teleporter hit, the script clears the trail, moves the transform to TeleportSetPos and starts TeleportingSequence. That coroutine stores the rigidbody velocity in m_T_LastVelocity, makes the body Static, then later makes it Dynamic again and puts the stored velocity back. The "T_" prefix is unclear, and "Last" hides the fact that the field exists only to carry velocity through a teleport.

I'll rename these to match their roles. _BouncePercentage becomes _BounceDistance, m_T_LastVelocity becomes m_TeleportVelocity, and _TempObstacle becomes _Obstacle. I'm choosing a pure rename over reworking the bounce check, for example into a single magnitude test. That would change behaviour, because the current test works per axis with strict comparisons on both signs. I keep the comparisons and the 125f squared-speed gate exactly as they are. The velocity field is private, so I don't expect anything outside this class to use it, but I'll search the project to make sure.

The same pass touches other scripts. In GameScene, isBallisNormalized becomes isBallOutOfPlay. That is a field, so every place it is read or assigned has to be updated, not just PlayDown and PlayUp. The other GameScene renames are the force vector to direction, the tutorial scale tween value to _SetScale, the "Coins" locals in level-card loading to "Stars" (to match StarsDictionary), the lambda parameter, and _FirstShot to _PracticeShot. The background scroller's duplicate local loses its misleading m_ prefix.

No logic changes, so the real check is that the project compiles and plays the same. A test should confirm that a bounce still registers only when movement on some axis is over 0.2 units and the squared speed is over 125. It should also confirm that after a teleport the ball comes back Dynamic with the same velocity it had going in.